When the drive manager's debug marker is switched off, a run should still behave normally: the car should drive and pressing Return should still switch the camera. Today that setting is probably not safe to ship with, so it needs to work and stay covered by a test.

DriveManager moves debugCube in two places without checking isDebug. The first is when it picks up a new car and resets waypoint2 to the track centre. The second is in UpdateDebugCubePosition, which only returns early when there is no car. With isDebug set to false, the cube is probably absent or not meant to be touched. The likely failure is that the car-setup path throws before movement is enabled, and per-frame updates throw as well, so the car never drives and the input that switches the camera may not be reached. I will guard both places with isDebug and leave the steering reset to waypoint2 as it is. I prefer this to always creating a cube, because the flag should decide whether the marker exists at all.

The test builds GameScene, turns isDebug off on the DriveManager found in the scene, and starts a run. It then checks that IsCarMovementEnabled is true. After "key Return 1" it expects the Race_Camera on _GameCamera to report cameraStyle 2.